When a scene containing a SoundManager is loaded while one already exists, the duplicate still builds its own audio sources, and it is marked to survive scene loads before it is destroyed. Only the surviving instance should set itself up and persist. Separately, the SE playing-state check can index past the SE clip array.

Right now SingletonMonoBehaviour.Awake calls DontDestroyOnLoad whenever _dontDestroyOnLoad is set, and only afterwards calls CheckInstance, which destroys the component if it is a duplicate. So a second copy is first flagged to persist. SoundManager.Awake then calls base.Awake and carries on regardless: it allocates m_f32PlayTime sized by m_MaxPlaySe and creates its sources, even on a copy that is being torn down. I'm making the base class call CheckInstance first and persist only when that returns true. In SoundManager I return right after base.Awake when this is not Instance. Destroy is deferred to the end of the frame, so an early return is how I keep the duplicate from doing any setup.

In the playing-state loop I also guard against reading m_AudioClipSE[i] when i is past m_AudioClipSE.Length. The loop bound probably comes from a different array, so the two sizes may not match. Tests should pin three things. Loading a second scene with its own SoundManager leaves one persistent instance with a single set of sources. The duplicate is not carried across loads. The playing-state update does not throw when the clip array is shorter than the loop bound.